When a Cinemachine switch-camera clip finishes during timeline playback, the clip's camera sometimes stays active and the original camera does not come back. This happens mostly at low frame rates. When the playhead runs past the end of the clip, the camera that was active before the clip should be restored reliably.

Today the behaviour restores cameras in two places. ProcessFrame puts the initial camera back when it notices the clip ending, and OnGraphStop does so when the graph stops while the clip is still active. The ProcessFrame path depends on some processed frame landing in the final stretch of the clip. At low frame rates a single large deltaTime can carry the playhead straight past the end. ProcessFrame then never runs in that window, and the clip camera stays on.

Timeline calls OnBehaviourPause when the playhead leaves the clip, so that is where I can catch this. It also fires for other pauses, though. I only restore when _isActive is true and the time plus info.deltaTime reaches the duration, meaning the clip really ended. A pause partway through keeps the clip camera. I disable _clipCam only if it differs from _initialCam, enable _initialCam, and clear _isActive so OnGraphStop doesn't restore a second time. A test should jump the playhead past the clip end in one step and check the initial camera is back. It should also check that pausing mid-clip changes nothing.